When I return to the friend search screen and the other-user list is already cached, it gets built right away. At that moment the grid is not yet set, so the list is not sorted properly. The list should sort correctly every time the screen opens, including from the cache.

In the setup routine of UI_FriendSearch, after the children are destroyed, the code checks UniqueComponent<gv>.Instance.OtherUserList. If the list is null or empty, it starts a server search, and that search's callback builds the list later. If the list is cached, it calls createOtherUserList and startFadeIn immediately. Grid is assigned from parent.GetComponent<gvOtherUserGrid>() only after that branch. So on the cached path, createOtherUserList sorts with a Grid that is unset, or left over from an earlier screen. The server path is probably fine, because its callback runs later.

The simplest fix is to assign Grid right after destroyAllChilds and before the branch, so both paths see it. I could add null guards inside createOtherUserList instead, but that would skip the sort rather than perform it. The sort filter initialization can stay where it is. A test should return to friend search with a non-empty cached list and check that the rows come out sorted by Login, ascending, with no exception.